The settings form's only button is labelled "Set Classic99 Folder", but in code it is called SelectDiskRootFolderButton, and its click handler carries the same old name. That name describes a different job, so anyone reading or changing the settings code has to work out what the button really does. Please give the button and its click handler names that match what the button does. This is part of a wider naming cleanup across the UI, serial and hashing code. Nothing about the form's look or behaviour should change.

Today the settings form's InitializeComponent creates a Button field named SelectDiskRootFolderButton. Its Text is "Set Classic99 Folder", it sits at 12,12 with size 255×42 and TabIndex 10, and its Click event is wired to SelectDiskRootFolderButton_Click in the code-behind. That handler opens a FolderBrowserDialog. The caption says what the button does, and the identifier says something else. This is one of several misleading or placeholder names I am tidying in the same pass. The others include label1 and label2 on the main form, the tabControl1_Selecting handler, and scratch buffers such as nn, hashArry and arayBytes.

I am renaming the field to SetClassic99FolderButton so it matches the caption. I am renaming the handler to SetClassic99FolderButton_Click so it follows the designer's usual ControlName_Event pattern. I could keep the handler name and change only the field, or the other way round. Either way the mismatch would just move somewhere else. The designer code and the code-behind have to change together. The field declaration, the Name string, the Controls.Add call and the EventHandler wiring all refer to the button, and the handler definition in the partial class must carry exactly the new name or the form will not compile. Every visual property stays as it is: BackColor, FlatStyle, font, location, size, TabIndex, Text and UseVisualStyleBackColor.

The Name property changes from "SelectDiskRootFolderButton" to "SetClassic99FolderButton". Anything that looks controls up by string could therefore break quietly, without any compile error. That includes a Controls.Find call, a resource file keyed by control name, or persisted layout. I still need to search the project for the old string, including any .resx next to the form. The compiler will catch stray references to the field or handler, but not to the name string.

Since behaviour should not change, the check is mainly that the solution builds cleanly. Then I will open the settings form and confirm the button shows the same caption in the same place. Clicking it should still open the folder browser, which proves the Click event still reaches the renamed handler. A UI smoke test that finds the button by its new name and invokes its click would guard against someone reintroducing the old name.